The duplicate-code filters used during product sync do not work as intended. A product whose user code is shared by another live, unstopped, non-parent item should be left out of these lists and reported under reason 4 instead. Today, in the add-product list and one of the relation queries, duplicated products come through anyway. In the other query, a product can be dropped just because a deleted, stopped or parent item shares its code. Please make all three filters compare the product against the other items in the product table, so duplicate codes are handled the same way everywhere.

The bug is in how the correlated NOT EXISTS subqueries name their tables. In the first filter, near the "reason 4" comment, the inner ptype has no alias. So p.deleted, p.sonnum and p.stop refer to the outer product, while the bare rec and usercode refer to the inner row. That checks the wrong row's status. Any other row with the same code knocks the product out, even if that row is deleted, stopped or a parent. In GetAddProduct and in the third query, the inner table is aliased p, which hides the outer p. Every column in the subquery then points at the inner row. p.rec<>rec can never be true, so the subquery finds nothing, NOT EXISTS always passes, and duplicates are never filtered.

The fix is to give the inner table its own alias, p1. The status checks go on p1, and the correlation becomes p1.usercode = p.usercode and p1.rec <> p.rec. I prefer explicit aliases on both sides to just dropping an alias, because leaving names unqualified is what caused this. The unchanged hasEqualRaldalinProductSql already uses this style with raldalin1. The third query has no stop condition on the inner row, unlike the other two. I am not adding one, since the task is only about the aliases, but it is worth asking whether that difference is intended.

Other things to check. The repeatSql from GetAddProduct goes into ProductFZHelper.GetAddProductFzCS, so I need to confirm that query aliases ptype as p and does not already use p1. The same holds for the outer queries around the other two fragments, which also refer to qp. Tests should cover four cases. A product with a unique code is kept. Two live, unstopped, non-parent products sharing a code are both excluded. A product whose only matching code belongs to a deleted item is kept, and so is one whose only match is a parent item (sonnum not 0). In the two filters that check stop, a match on a stopped item should also not exclude the product.